When a report run starts, the service tells each report task whether budgeting is available. Today that answer comes from the token's list of budgeting licence numbers. It should follow the token's connector entries instead, so that report runs agree with the connectors the activation actually grants.

Right now the flag handed to each RunReportTask is GetActivationToken(taskRunner)?.BudgetingLicenseNumbers.Count > 0. A null token gives false through the lifted comparison, which matches the comment above the call. The task is to base budgeting on the connectors the token lists. A connector counts when its name contains "BUDGETS", compared with StringComparison.OrdinalIgnoreCase. I use IndexOf rather than an exact match so that connector names carrying extra text around that word still count.

The null token has to keep giving false. With ?.Connectors.Any(...) the result is a nullable bool, so I compare it to true rather than use it directly. I still need to check whether Connectors itself can be null on a real token, because Any would throw there. The comment above the call also needs its wording updated. A test should cover four cases: a connector named in different letter case gives true, a null token gives false, a token without such a connector gives false, and an empty connector list gives false.